The GameGod script, like other scripts in the project, is full of redundant explicit casts such as ((Component)this.player2) and ((Renderer)this.difMat). They add noise and make the code harder to read and maintain. It should be cleaned up with no change in behaviour.

In GameGod, player2 and player2GUI are cast to Component before .gameObject is read. difMat is cast to Renderer before the colour of its .material is set. myCoinSection is cast to Object before it goes to Object.Destroy. These casts probably do nothing, because the fields are most likely typed as those classes or subclasses already. Member lookup and the implicit reference conversion to Object give the same result without them. I still need to check the declared types of player2, player2GUI, difMat and myCoinSection. If one of them is declared looser, removing its cast would break the build or send the call to a different overload.

This cleanup is part of a wider one. ShopItem, Walker and SpaceShip get the same treatment: redundant casts and float casts on integer literals are dropped. I am only removing syntax here, not changing logic. A test only needs the project to compile and behave as before. Multiplayer should still activate player2 and its GUI, the difficulty display should still set the material colour, and the coin section should still be destroyed when the section changes.